When a date property in a section has a stored value that is an empty or whitespace-only string instead of null, building the date item view model throws, because the value is parsed as a date. Such a property should simply start with no selected date, exactly as when the value is null, so the screen opens without crashing.

Both constructors of DateSectionPropertyItemViewModel build a default date in the same way. If PropertyEntity.Value is null, they use null. Otherwise they call DateTimeOffset.Parse on Value.ToString(). A blank string is not null, so it reaches Parse. Parse throws a FormatException on an empty or whitespace string, and the view model never gets created. Where the blank values come from still needs a look, but the backend or a cleared field probably sends them.

The smallest fix is to treat a null-or-whitespace string the same as null in both places. When that guard is hit, _selectedValue stays null and the rest of the constructor runs unchanged. I could switch to TryParse instead, but that would also silently hide genuinely malformed dates. I want blank to mean "no value" without masking other bad data. The conversion is duplicated in both constructors, so both get the same check.

Tests should build the view model through each constructor with Value set to "", to whitespace, and to null. Each case should construct without throwing and leave the selected value null. A valid date string should still produce a range with the same start and end date.